In the market watch, a row's daily change is set only once, when the symbol is enriched, and it stays frozen after that. It should follow each new bid against the open, the way the bid and spread update live, so traders see the current daily move.

Right now SymbolsViewModel works out DailyChange during enrichment as (Bid − Open) / Open × 100, and only when both are above zero. The fast tick path, SetBidFast in MarketSymbol, stores the new bid and marks DirtyBid and DirtySpread, but it never touches the daily change. So the percentage keeps whatever value the enrichment-time bid gave it. Rather than copy the formula into the tick path, I'll put it in one static helper on MarketSymbol that returns a nullable double, null when open or bid is zero or less. Both places will call that helper, so the zero guard and the percent math cannot drift apart.

SetBidFast will compute the value from the incoming bid and _openPrice, set _dailyChange, and mark DirtyDailyChange. That way the batched EndUpdate probably raises the change notifications. If open is not yet set, nothing changes. The test should create a symbol with OpenPrice 1.1, call SetBidFast(1.111) inside BeginUpdate/EndUpdate, and check that DailyChange is about 1.0 and that DailyChangeText is raised.